The rivals test in a career game only checks a permit offer that is forced through the console's force_permit_offer command. It never checks that a rival's expansion agent makes an offer for a region of the player's by itself during normal play, nor that rejecting an offer leaves the region with the player. The test should cover both: the rival offering on its own initiative for a region it wants, the offer window showing the right rival and region, and rejection keeping the permit with the player. The forced offer and its acceptance should still be checked afterwards.

Today the test picks the first region that has no permit owner and has a settlement, grants it to the local player, runs force_permit_offer, waits two frames, and then checks that the PermitPurchaseOfferWindowViewModel is open with the rival's name before clicking AcceptOffer. The whole offer path is driven by the console. Nothing shows that the rival's ExpansionAgent acts on its own, and the RejectOffer button is never exercised.

For the agent to offer unprompted, the region has to be one it actually wants. So I narrow the region selection with ai.Get<ExpansionAgent>().IsInterestedIntoRegion(r). I could keep the first free settled region and hope the agent picks it, but that would make the test depend on luck. After granting the permit to the player, I look up the window earlier than before and use GameStart.RunUntil(() => window.isOpen, 6000) so the rival's days can pass until it offers. I then assert that offeringActorName is the rival's actorName and that window.region is the same region, which pins the offer to the region I chose and not some other one. Next I click RejectOffer and assert that the player is still the permit owner.

After that the existing console step runs again. force_permit_offer, the two frames, the isOpen and name checks and AcceptOffer all stay as they are. The one difference is that the window variable already exists, so its declaration moves up. One thing still needs a look: that a rejected offer does not stop the agent or the console from offering again for the same region. I also update the summary comment to say the offer comes both from the expansion agent and from the console.